Several phone-level tests in this suite are flaky. They tap something and then read the screen or the view model right away. They wait on the wrong thing or on nothing at all. Sometimes the data has arrived in the view model but the bindings have not yet put it on the views. Other times the check that counts as "ready" passes before the state the test asserts on exists. The watch list, edit watch list, stock detail tabs, module strategy, and news tests should each wait until the screen actually shows what they assert. They should then pass reliably.

Each step in these tests goes through `Do`, which takes an optional condition to wait for. Most of the current waits look at the view model. `WatchList` waits until `Page_3_1_1_ViewModel.StockList` is non-empty and every row has a price. `News` waits for any item in `NewsList`. The module tap waits for `ModuelStrategyList` to be non-empty. The problem is that bindings reach the views some time after the reply fills the view model. A test that then scans the screen with `Screen.Visible` or `Screen.Show`, or taps a label by its text, can run before the text is there. Some steps have no wait at all: tapping 編輯 before tapping 我的自選, tapping each detail tab before checking its heading, and confirming the rename.

I want one small helper that asks whether the current screen shows a given text. It would scan `Screen.Visible(Screen.Current)` for a `Label` or `Button` whose `Text` matches exactly. Tapping also targets visible text, so I think checking Label and Button is enough. Checking only the view model leaves the binding delay in place. A fixed sleep would hide the problem and slow every run.

I'll use the helper where the test goes on to use screen text. For the watch list I keep the view model checks (rows exist, every price is filled) and add a check that the last row's `quote` is showing. The last row is the one most likely to lag. For news I wait until the last item's title is showing, which also guards against a null `LastOrDefault`. After tapping 編輯 I wait for "我的自選" before tapping it. For each detail tab I wait for its heading before asserting on `Screen.Show()`. For the module I wait for "營收創新高" itself instead of any strategy, because the next step taps that exact label.

Two waits are about state, not display. After confirming the rename to 長線, the test reads `Page_3_1_2_ViewModel` straight away. So the wait should hold until no row in `StockList` still has group "我的自選". Otherwise the assertion can see the old name. In the news read-mark test, going back currently waits for any news, but the list may be rebuilt before the read record is applied. Waiting for at least one item with image "icon_eye" ties the wait to the thing being asserted.

There are edge cases. The `is var` pattern always matches, including null, so I need explicit null and empty checks (`rows?.Any() == true`, `last != null`) before using the variable. The helper matches exact text only, so headings and titles must equal a single view's text. That should hold for labels rendered from model fields, but I'll confirm the tab headings are their own labels. The existing assertion already expects them on their own line. Nothing outside this test file has to change. The rename check assumes no other group in the fixture is named 我的自選, which probably holds.

The tests themselves pin down the behaviour. Every assertion that reads the screen or the view model after a tap should now come after a wait for exactly the state it checks. These scenarios should then pass on every run, on a slow machine or a fast one.